On exit, settings can be saved before the background threads finish, so values written by the update check (and the checker thread) are lost. Also, a stale "workpath" stored in the settings file overrides the program's startup directory, which breaks things when the install has moved. Settings should persist completely, and the working directory should always be where the program starts.

Right now notifyExit calls Save() first and only then stops and joins chkThread. It never waits for chkNewVersionThread. Anything either thread writes into m_props after that point never reaches disk. The fix is to save last: stop and join chkThread, join chkNewVersionThread if it was started, then call Save(). I'm not signalling the version thread to stop. It probably ends on its own once its download and parse finish, but I still need to confirm it can't block exit for long. While in threadCheckNewVersion I'll wrap the WebClient in a using block so it gets disposed after the download.

In the loader, every element is copied into m_props, including "workpath". A path saved from an earlier run therefore replaces the startup directory. I'll skip that one key rather than remove it from Save, since other code may still read m_props["workpath"]. The importer's config class has the same ordering and the same workpath problem, so it needs the same two fixes. A test should start with a settings file whose workpath points at a directory that no longer exists, and check that the background library files still appear in the real directory.